When a chapter's create is refused by the server, later edits to that chapter, such as a new title, are still sent and fail, so the error count keeps growing. Every later edit to an entity whose create failed should stay queued. Separately, replacing the client should not leak the old event-stream cancellation source.

In the push loop, entities whose create failed are collected in `blocked`. The skip check only fires when `row.Kind == "create"`. The comment says a later edit to such an entity cannot apply on the server, but the condition skips only create rows. Edit rows for that entity, like a title or body update, still go out, fail, and add errors. The fix is to skip any row whose `EntityId` is in `blocked`, whatever its kind. That includes image rows, which sit just below the check and probably also depend on the entity existing. Dropping the edit rows would lose user work, so they stay queued.

A test should create a chapter whose oversized body gets the create refused, then edit its title and sync again. It should pin the chapter not deleted, Pending 1 and Errors 1. Separately, when the client is swapped, `_sseCts` is cancelled and nulled but never disposed, so I'll dispose it after `Cancel()`.